The parameter of RemoveImportData is named registryDirectoryBase, but the method opens it as a .reg file and reads its header lines. The misleading name makes callers and readers think it takes a registry base directory. It should plainly describe the .reg file it expects.

RemoveImportData opens its argument with a StreamReader, reads it line by line, and for each "[HKEY_LOCAL_MACHINE\...]" header deletes the last key from its parent. So the argument is a path to a .reg file on disk. It is not a registry directory, and it is not a base of anything. The name registryDirectoryBase suggests a registry location, which is exactly the confusion I want to remove. I am renaming it to regFileDirectory so it matches the summary comment about reading the .reg file. A name like regFilePath would be more exact. I am staying with "Directory" to match the naming already used in this area, such as RemoveFileAndOutputDeletion(string fileDirectory). I am doing a similar rename of directoryToSsmsAddIns to directoryToSsmsMenus elsewhere, because that path ends in AddIns\Menus.

This is a pure rename of a parameter and its single use inside the method. Behaviour stays the same. Callers pass the argument by position, so they probably need no edits. I should still search for any named-argument calls to registryDirectoryBase before finishing. No new test is needed. Existing behaviour of deleting the keys listed in a given .reg file should simply keep passing.